The comments in the child-deletion method of this array value specification class describe what happens for a null argument, and they are wrong. Readers are told that only ShortLabel is cleared, when the method actually goes much further. The comments should match the real behaviour so nobody builds on a contract the method does not keep.

Each guard in the method tests for "objectToBeDeleted == null or it matches this member". The early exit after clearing a member is "if (objectToBeDeleted != null) return;", which never fires for null. So a null argument does not stop after ShortLabel. It clears ShortLabel, then moves on to the VariationPoint branch (probably built the same way) and then to the Elements branch, where it calls Elements.DeleteChild(null). I still need to confirm that DeleteChild treats null as "delete every element" before I write that in the comment. The first comment claims null stops after ShortLabel. The second claims the null test on Elements can never fire. Both contradict the code.

I am changing only the comments and leaving the logic alone. Changing behaviour here would affect callers that may rely on null meaning "clear everything". The new first comment says that null runs every branch. The second keeps only the true part: a non-element cast yields null, Contains fails, and the exception is thrown. A test should check that Delete(null) clears ShortLabel and VariationPoint and empties Elements, and that passing a foreign object throws.